The custom-drawn tree view in LogViewer.FormItems leaks GDI objects. Every time a node is painted, it creates a background brush and a font and never disposes them. Scrolling or repainting a large tree keeps piling up these handles until the finalizer frees them, which can exhaust GDI resources in a long session. Drawing should release what it allocates and look the same.

In the node-drawing handler, the background is filled with `new SolidBrush(this.BackColor)` passed straight into `FillRectangle`. The text is drawn with a `Font` built from this control's `FontFamily` and the parent's `Font.Size`, handed to `TextRenderer.DrawText` and then dropped. Both are GDI-backed and disposable, and this runs once per node per paint, so handles only come back when the finalizer gets to them. The fix is to wrap each object in a `using` block around the single call that needs it.

I could cache one brush and one font as fields instead. That would mean rebuilding them whenever `BackColor`, `Font` or the parent's font changes, and that invalidation logic is easy to get wrong. Per-draw allocation with prompt disposal is simpler and keeps the current behaviour. The comment about `Parent` needing to be set still applies, since the font is still sized from it. The selected-node branch probably creates brushes of its own and needs the same check. The list view's drawing code gets the same treatment. A test can draw a node onto a bitmap-backed `Graphics` to confirm painting still works.